The desktop and the scheduler disagree on the format of the shared database-info file. The desktop reads it as a DataTable, but this class writes a bare DBInfo element. As a result the desktop does not see which database the scheduler uses, and every check of active schedulers reports a change and raises a message box again. Both sides should read and write one compatible file, and a repeated check should stay quiet.

Today the save routine writes an XElement named DBInfo with JetPath, SQLServerName and SQLDBName as direct children. The load routine reads those names with Info.Element, which only finds direct children. The desktop reads the same file through a DataTable's ReadXml. That reader expects a DataSet-style root with a table element holding the columns, so it probably cannot match our flat DBInfo layout, and it keeps acting as though the database changed. I'll make this class write what the desktop reads. That means a DataTable named SPIAdoNet with three string columns and one row, saved with WriteXml. Rewriting the desktop side to read our element is the other option, but the desktop's format is the one already in use, and the fix belongs with the writer.

Once the file is written by WriteXml, the values sit one level deeper, under the table element inside the document root. So the loader moves from Element to Descendants(...).FirstOrDefault, which also still reads any file saved in the old flat form. If a value is missing, CStr on Nothing gives Nothing, and the existing If(…, "") fallback covers that. Empty strings go through as column values. The test should call AnySchedulerIsActive twice after the scheduler has written its file, and check that the second call shows no further message box: Answer.Boxes stays unchanged.